DescribePeriod's year, month and day breakdown has no test, so its counting rules could change unnoticed. I want a test that fixes three rules: both end dates count, twelve months roll into a year, and a month-end start steps by month ends.

DescribePeriod returns a span with Years, Months and Days, and the schedule relies on it. Its last String.Replace takes its old value from StringTable id 9172. That id reads as empty here, and Replace throws on empty text, so the method could not run under test until the string table returned a placeholder for 9172. With that in place, I can test the numbers directly. I compare the three fields as one array so that a failure shows all of them together.

The cases should cover the rules most likely to drift. From 1/15/2024 to 4/20/2026 gives 2, 3, 6, because the day count includes both ends. From 3/5/2024 to 3/7/2024 gives 0, 0, 3, so a short span inside one month is also inclusive. From 1/31/2024 to 1/30/2025 gives exactly one year. This checks month-end stepping across a leap February and checks that twelve months carry into Years instead of staying as 12.